In the recipe processing context, a change to consolidated composition material constraints only refreshes the projected rows of the selected row's recipe. Other visible rows that belong to different recipes stay stale. The refresh should cover every recipe among the visible rows, with each recipe listed once.

At the moment, when recipeProcessingContext is true, recipeIds is built from selectedMaterialRow.RecipeId alone. materialTypedIds, by contrast, is taken from every entry in constraintRows. The comment above says these ids only limit which projected rows are refreshed afterwards. So if the visible constraint rows span more than one recipe, the refresh is keyed to only one of them, and the rest do not update. The fix is to take the RecipeIds from constraintRows in this branch as well, with Distinct(), because in recipe view many materials share one recipe. The non-recipe branch stays as it is, one RecipeId per row. The other view models that pick recipeIds from the selected row need the same adjustment.

A test should use constraintRows that span two recipes and check that projected rows for both recipes refresh. It should also cover a single recipe with three materials and check that recipeIds comes out as that one id.